The end-to-end test that plans a week menu and analyses its meals stops once the menu is saved and read back from the pantry store. Nothing checks the canteen's monthly purchase list, which turns the planned menu and the planned number of children into per-food purchase amounts in jin. That list is what the kitchen buys from, so a regression there would go unnoticed. The scenario should go on to build the list for March 2026 for crowd Cr1 with 20 children. It should confirm the rice row's category, ID, name and amount, and that the plan is saved per food and month.

Right now WeekMenuIsPlannedAndItsMealsAnalysed seeds the shiwu food table with one food, rice (Ss001), in kind Sk1. The rice has EP, WE, CAL and PRO, but no category or price-type attributes. The test also seeds crowd Cr1 and two children in class Ub1. It plans the Tuesday menu, saves it with SavePantryXml for the week 2026-03-02 to 2026-03-08, and checks that GetPantryNodeXml returns the same XML. The monthly purchase step, SetPantryManageDom, is never run here, so its output shape and what it persists are not pinned down.

The purchase list groups foods by a category string and carries a price figure along with each food, and it probably reads both from the food node. So I first give the rice fixture CY='谷类(细粮)' and PR='3', which gives the list something real to show. Next I seed the Pantryplan dom with one plan for month 2026-03, crowd Cr1 and Num='20', since that headcount scales the amounts. The list writes into a per-crowd result dom named Cr1After. I write an empty Cr1After.xml into file2 and call DeleteDom("Cr1After"). That way the run starts from a clean file and does not reuse a cached dom left by an earlier test.

I check the returned string with StartsWith, not a full equality. The leading fields are what this scenario is about: category, food ID, an empty column, the name, and the amount '6.00' formatted to two decimals. The later columns may hold nutrition or stock values that would make the test brittle. The '6.00' value comes from the rice quantity in the menu I built, scaled to 20 children and converted to jin. If the menu set-up earlier in the test changes, this number has to be worked out again.

Then I read the persisted state. In Cr1After, the F element for Ss001 should have CODE 'D', and its month child FO[@ID='2026-03'] should hold PLAN '6.00' and PR '3'. What CODE 'D' means is unclear to me, but it is the value the list sets for this food and it is worth pinning down. Checking PR shows that the price figure from the food table reaches the stored plan. This is a test-only change, and the Call helper it uses probably already exists in this test class.